The floating sub-report for flexi fields (custom report section 7), and its counterpart for individual dates (section 6), does not build its header or fill its rows. It should lay out its header exactly as the general floating sub-report does, including the height, the growth settings and the label, frame and line items. It should then print one row per person with that person's name, and skip people with no entries when the section is set to show only when there is data. The host run should print a FLEXI page for this.

Today Floating_General_Sub's Setup_Header does the header work inline. When Sub_Section_Objects(0).status is True, it sets GroupHeader1's height, CanGrow and CanShrink from that slot. It then calls the per-item setup routines in Custom_Floating_Sub: labels Header1–5 into slots 0–4, frames Header6–10 into 5–9, and lines Header11–25, where the first five are horizontal lines in 10–14 and the rest are vertical lines in 15–24. Floating_Sub_Sub needs the same header logic in its ReportStart. Copying that block a second time would give two slot maps that could drift apart.

So I'm moving the block into a public Setup_Floating_Header in Custom_Floating_Sub. It takes the group header and the three control arrays. Setup_Header will call it and keep its own Setup_floating_Header_Detail_Z_Order call and its error handler. The behaviour for the general sub is unchanged. Floating_Sub_Sub then gets a ReportStart that picks Individual_Date_Sub_Sub or Flexi_Sub_Sub as the nested report from Custom_Report_sub, sets the print width and header, and measures the areas. Its Detail1_Format advances pos. If Subs_Activate_only_if_data is set, it skips people with no entries. It writes the given name and sets pass4 for the nested report. FetchData ends at the last person and resets pos to -1. The edge case is running past the end, either inside the skip loop or when the sub is deactivated. In that case all objects go invisible.

The host sets Custom_Report_sub to 7 with no flags set and then runs Floating_Sub_Sub. The test should assert "FLEXI Peter|Jane", meaning both names are printed even though neither person has flexi data to show.